When report IDs are collected from the visible part of the sheet, only the first contiguous block of rows is used. Rows after a gap, such as a hidden or filtered-out row, are silently skipped and their IDs go missing. Every visible row should contribute its ID.

The loop that gathers IDs walks foundCells.Rows. foundCells is the visible region, and it is often a multi-area Range when rows are hidden or filtered. With a multi-area Range, Excel's Rows property covers only the first area, so every row in later areas is never visited and its ID is never added. The loop body itself is fine. It skips row 1 and reads the ID from each row, so only the source of rows needs fixing.

I'll add a small private iterator that loops over range.Areas and yields each area's Rows in turn, then use it in the foreach. I prefer this to collapsing the range or building a new one, because the loop body stays exactly as it is. The existing comment already says a row spanning several areas may be visited more than once and adds its ID each time. Walking every area keeps that behaviour, so I won't claim duplicates go away. A single-area range should behave exactly as it does now. A test should hide a middle row and check that IDs from the rows both above and below the gap are collected, and that row 1 is still skipped.